The saved best score can drop: a run that ends in game over with a lower score than the stored best appears to overwrite it. The best score should only ever go up, so a poor run never erases a player's earlier record.

When a level is completed, Local_Settings holds a best value equal to Game_Manager's score. When a later run ends at game over, the stored best probably ends up replaced by the current score, even when that score is lower. That is likely because the game-over path saves the score without comparing it to the existing best. The fix belongs wherever the best score is written, probably in Local_Settings or in the Game_Manager game-over handling, and it should keep the larger of the two values. I prefer that over clearing or resetting the score on game over, because the score itself is still correct. Only the saved record is wrong.

The play test already reaches level 2 through btn_Next, so it is a good place to pin this down. First, right after the level-complete check, I read Get_Best and assert it equals the "score" field. Then I make the obstacles harmful with Harmless_Obstacles(false) and wait until canvas_gover's Canvas is enabled. Finally I assert that the current score is below the recorded best and that Get_Best still returns that recorded value. If the score turns out not to be lower, the test proves nothing, so that condition has to be asserted.